The IT86xx fan-control code is full of casts that do nothing: `(byte)0` for bank indexes, `(int)0` and `(int)3` for bit positions, `(byte)0x29` for register addresses, `(Boolean)` on values that are already bool. They make the register setup and bank-switching code harder to read and review, and they hint at a type difference that does not exist. Please remove these redundant conversions across the IT86xx model, its MMIO variant and the related helper and data classes. Every register address, mask, bit position and bank selection must behave exactly as it does today.

The IT86xx model class sets up its register tables and switches banks with explicit casts on literals. `newBankIndex = (byte)0` comes before every `SelectBank` call, and `newBankIndex = (byte)2` is used where bank 2 is needed. The temperature and PWM register lists are filled with `Add((byte)0x29)` and similar. Tachometer pairs are built with `new BigEndianUInt16((byte)0x18, (byte)0x0D)`. The extra-vector field descriptors are configured with `ChangeValue(addr, 0xFF, (int)0)`. None of these casts changes a value. An integer constant that fits in the target type converts implicitly to byte, and an integer literal is already int.

The reason for the cleanup is readability, not a fault. When I see `(int)4` next to a plain `3` in the same block of `ChangeValue` calls, I have to stop and ask whether the two go to different overloads. The same question comes up in the MMIO code: `return (Boolean)bSuccess`, `Mount(BaseAddress, (long)bufferSize)`, `StartPWM = (int)sourceMainConfig.StartPWM`. I want each cast that remains to mean something.

The one rule I hold to is to remove only casts that are provably no-ops, and to keep those that narrow a value. In `UpdateTemperatureInputSelection`, the outer `(byte)` in `(byte)(val1 & (~0x38 & 0xff))` has to stay, because the expression is int once it has an int operand. Only the inner `(byte)` around the constant mask goes. The masked result is still the same byte, with bits 3 to 5 cleared. `newTemperatureInputSelection & (int)0x07` loses a cast that was already int. `Convert.ToByte(...)` calls stay as they are. I also leave the `(byte)` in the MMIO `pbAlwaysBeOne` comparison on the left side, because it narrows an int expression, and drop only the one on the `0x10` literal.

Overload resolution is the edge case I have to check before dropping any argument cast. If `BigEndianUInt16` has a constructor taking ints or a `UInt16`, then removing `(byte)` from its arguments could silently pick a different constructor and change the byte order. The same risk applies if `ChangeValue` has a three-argument overload whose last parameter is byte, or if a register list has an `Add` overload for int. I still need to confirm these signatures before removing the casts. The assignments `StartLimit = val3` and `StartPWM = val4` only compile if the source types convert implicitly to int, so I want the compiler to confirm that too. Every bank constant stays 0 or 2, and every address, mask and bit position keeps its exact literal value, including 0xAF, 0xA7 and 0x96.

The same sweep goes through the other files in this area. That covers the MMIO fan-control classes (the `Boolean` returns and the `long` on `Mount`), the `BigEndianUInt16` default constructor, the slope converter's `sourceRangeSelection & 0x7F`, and the H2RAM coordinator's `FunctionOffset` and `tempByte` assignments. Each of those needs the same check that the target type already accepts the value without an explicit conversion. If one does not, the cast stays.

Tests should pin down that nothing observable moves. After initialization, the temperature-reading and PWM-control register lists should contain the same byte sequence as before. The tachometer list should contain the same high/low pairs. The extra-vector descriptors for fan indexes 3 to 5 should keep their addresses, masks and bit positions. For example, SlopeSign stays at mask 0x08, bit 3. A bank-selection test should confirm that `SelectBank` still receives 0 and 2. A round-trip on the temperature input selection should show that only bits 3 to 5 change and the rest of the register byte is preserved.